In the module-state constructor in Module1, the local variable that holds the module's instance handle is called intPtr. That name misdescribes what it holds and makes the attach logic harder to follow. It should carry a name that says it is the instance handle, and behavior must not change.

Today the constructor zeroes the first field of o and then stores the result of AfxIsModuleDll there. It takes the instance handle from AfxGetInstanceHandleHelper into a local named intPtr and writes that handle, cast to int, at offset 4. If the flag is nonzero, it passes the same handle to InternalDllMain with reason 1U. The local is typed HINSTANCE__*, so the name intPtr describes a type that isn't actually used. A reader checking whether the attach gets the right handle has to trace it back. I'll rename it hInstance, following the usual Windows naming, and change both the store and the InternalDllMain call.

Neither use changes in value or type, so the stored field and the attach call stay identical. The paired attach and detach that the comment describes is untouched. No test should see a difference, and the existing attach behavior is what has to keep holding. Related files are getting similar naming cleanups, such as the CMethodArgs parameter, but nothing here depends on them.